Two problems on the final design form. First, the inter-stage pipe loss box starts from the pressure-drop difference value, even when the options dialog hides the pipe loss. It should start at the options dialog's pipe loss, 3 psi (0.207 bar), when shown and at zero when hidden. Second, pressing Enter while editing a cell of the analysis grid jumps focus to the next box instead of committing the cell as the grid normally does.

At load, tbInterStagePipeLossDesign is seeded from gPressureDropDifference, which is divided by 14.5038 when the unit label reads "bar". That ties the pipe loss to an unrelated pressure-drop setting. It also ignores gShowInterStagePipeLossOnDesign, so a hidden box can still carry a value, and that value probably flows into the calculation. The options dialog's pipe loss is 3 psi, or 0.207 bar. So I seed 0 when the flag is off and otherwise 0.207 or 3 according to lblInterStagePipeLossUnitDesign. I use the literal bar figure rather than converting 3 psi, so the box shows 0.207 and not a long fraction. SetLimitTOPressuredropDifference still runs first. I should check that its limits accept 0 and 3. A test should cover the three cases: hidden gives 0, bar gives 0.207, psi gives 3.

The form's KeyDown turns Enter into SelectNextControl whenever ActiveControl is a TextBox. A DataGridView text cell edits through a TextBox subclass, so editing a grid cell also moves focus away and suppresses the key. I keep the TextBox test and exclude anything that implements IDataGridViewEditingControl, since that interface marks grid editors in general. A test should press Enter in a grid cell and confirm the grid handles it, then press Enter in a plain box and confirm focus still advances.